In this warehouse test, the lookup of a robot's blue agent cube is written out in full twice: once for robot 0 and again inline for robot 1 in the colour check. The long chained expression makes the assertion hard to read and invites the two copies to drift apart. The test should read clearly, with each robot's cube reached the same way, and it should check exactly what it checks now.

Right now the test gets robot 0's cube by indexing scene.Manager.robotGameObjects with scene.RobotIds()[0], then Find(Constants.ROBOT_AGENT) and Find(Constants.ROBOT_AGENTCUBE_BLUE). The Assert.NotEqual that confirms robot 1 did not take the task colour repeats that whole chain with index 1. I'll pull the chain into a small local function, Cube(int robot), that returns the Transform for a given robot index, and use it in both places. Then `robot` is just Cube(0) and the robot 1 assertion shrinks to Cube(1).GetComponent<Renderer>().material.color.

I'm choosing a local function over a private helper method because it closes over `scene` and only this test needs it. A loop or a precomputed array would be more than two lookups call for. The parameter name `robot` matches the later local variable, which C# allows, since the function's parameter has its own scope. Cube(1) is evaluated lazily at the assertion, as the inline chain is now, so timing and behaviour stay the same. Nothing else needs to change. The test's existing assertions still cover the behaviour, and it should pass as it does now.